The SQL Server merge path builds a connection string that asks for Windows integrated authentication, even though it takes a user ID and password, so the typed credentials are ignored. The run also does not say that it is a SQL-to-SQL merge. Separately, the Access menu crashes on non-numeric input and accepts numbers that match no option. Credentials should be used, and bad menu input should exit cleanly.

In the SQL Server branch, the code sets connBuilder.IntegratedSecurity to true and then fills in UserID and Password. With integrated security on, SQL Server uses the Windows identity and the supplied login is not used, so I turn it off so that SQL authentication applies. That branch also never sets mt, so the merge type that drives the rest of the run stays at whatever it was before. I assign MergeType.SqlToSql there. I am inferring that this value exists on MergeType; I still need to confirm it and check how the later code branches on mt.

In the full-version menu, Convert.ToInt32(Console.ReadLine()) throws on non-numeric text. It also casts any number to MergeType, including values that match no option, such as 3 or the SqlToSql value. I switch to int.TryParse and accept only AccessToAccess or AccessToFirebird. Anything else prints an invalid-choice message, waits for a key, and returns, which probably matches how the program already exits elsewhere. Tests should cover empty input, letters, an out-of-range number, each valid choice, and that the SQL connection string has integrated security off and carries the credentials.